The element names this class uses for decoding hardcode their namespace as a literal string, and that literal reads ".../csta/ed/6". Elsewhere in the codebase the CSTA namespace is spelled ".../csta/ed6". Incoming agentID, acdGroup, agentPassword, cause and privateData elements should be recognised under the same namespace the rest of the codec uses, so that these fields decode from valid documents.

Right now `particleInfo` builds its five `XBQualifiedName` entries from a copied literal ending in "ed/6". Other classes spell the namespace "ed6", so the extra slash here is probably a typo. If it is, `decodeContent` would never match these children and the accessors such as `getAgentID` would report them as missing. The wider problem is that each generated class carries its own copy of the URI, and the copies have drifted. Some classes use literals, some use `Global` constants, some use opaque tables like `STR._227` or `Optional.n0`, and one uses an XSI constant.

I'll point all five entries at the shared `_call_detail_record.NS_URI`, which sibling classes are also being moved onto. I still need to check that this constant really holds the ed6 namespace this schema expects. I'm not fixing only the slash in place, because that would keep a private copy that can drift again. The comment says `decodeContent` tests the entries in exactly this order, in one pass, so I'll keep the order and the local names untouched. Only the namespace part changes. A test should decode a document carrying all five elements in the CSTA namespace, in schema order, and assert that each accessor reports presence. It should also check that an element out of order is still rejected.